The report printer's method for writing one table line has a name that says "cells" even though every call writes a complete row: a header line or a data line of paired text and numeric values, ending with the target table. In the Poisson detail table and the other tabular reports this makes the code harder to follow next to the other row-level printer calls. I want the method to have a name that says it writes a whole row, with every report updated to match. Printed output must not change at all: same headers, same values, same spacing, same paging.

Today this report writes two header lines through ReportPrinter.WriteCells after applying the `_rulers(10)` tab stops. In the loop it writes one data line per row from `_rowValues(1)` to `_rowValues(8)`, each paired with a numeric argument. That argument is 0 for most cells and `_columnGap` for cells 3, 4 and 6. Every call ends with `_headerType`. Elsewhere the same call takes seven or eight pairs, and the second value in each pair varies between 0, `_columnGap`, `DecimalPlaces`, `ColumnWidth` and `IterationLimit`. I am not changing what those values mean. Each call only writes one row into a table, so I am renaming the method to WriteRow to say that.

I could keep WriteCells as a thin wrapper that forwards to the new name. I don't think that helps. The other report builders (the hazard table, the scatter-plot table, the heterogeneity output and the model-results table) are all moving to the new name at the same time, so an alias would leave two names for one operation. The rename has to cover every overload. This file and the heterogeneity output use eight pairs and the other call sites use seven, so both arities need the new name, along with any other overloads ReportPrinter has. I still need to search the whole project for stray WriteCells references before removing the old name, because the compiler will only flag the ones I miss.

Nothing else at these call sites should move. Argument order and values stay as they are, including deliberate orderings like the scatter plot writing slot 4 before slot 3. The page-limit check on `_linesOnPage` and its counter reset come after the write and are untouched. A test should build every affected report and check that the output is identical to before: both header lines, the data rows with their gaps, and page breaks at `ReportSettings.PageLayout.PageLimit` and on the last row.